The map server test host builds its folder from the directory of the loaded test assembly. When the test runner shadow-copies assemblies, that directory is the shadow copy and not the build output, so the host cannot find the files it needs. The host should always copy from the real test build folder.

Right now the MapServerHost constructor takes sOutput from Path.GetDirectoryName of the assembly's Location. Under a runner that shadow-copies, Location points at the runner's cache folder. That folder probably holds only the assemblies, not the other build output that gets copied into the temp "mapserver-" folder's bin and mapservices810 subfolders. Assembly.CodeBase still names where the assembly was shadow-copied from, which is the real build folder. CodeBase is a URI, so I wrap it in new Uri(...) and take LocalPath. That turns it into a plain path and also decodes things like spaces.

I make this a public static OutputFolder property and don't just inline it in the constructor, because other test code that needs the build folder can then use the same answer. Without shadow copying, CodeBase and Location give the same folder, so nothing changes in that case. A test should check that OutputFolder is the directory holding the built test assembly's other output files, and that a host can be started when shadow copying is on.